The repository's async store and retrieve calls have no test proving they behave like the synchronous path. I want coverage showing that items stored or loaded asynchronously actually reach storage and can still be retrieved after the repository is reopened, whether looked up by id or by file path.

The test class exercises the repository mostly through synchronous calls, such as the source-reload test that writes note.txt into the temp folder. StoreAsync and RetrieveAsync exist, but nothing checks that they go through the same storage as the sync methods. If the async path only touched an in-memory cache, a fresh repository would lose the data, and no current test would catch it. That is the gap to close.

The only change is one new test, AsyncStoreAndRetrieveGoThroughStorage. It stores an int with StoreAsync and keeps the returned Id. It also retrieves the note.txt file by path in the first repository, then disposes that repository. A second Open() must return 7 by id and "one" by path. The cast to RepositoryItem<T> also pins the generic item type that comes back. Reopening is the important part, because a single open repository could hide a cache-only bug. The production code probably needs no change, though I still need to confirm the async methods share the persistence logic with the sync ones.